The 2008 long-form XML export writes many fields from the wrong saved slots. Postal city, state, ZIP and the social security number all come from one heading entry, and the email from another wrong one. Several schedule fields repeat slot 1. Some flags are literal "Y|N" text or read another schedule's page. Some choice fields inherit whatever the previous field left behind. The Payment block is filled from slot 1 of the first page. Every element should carry its own data, and an unchecked choice should come out empty. As things stand, the generated return misreports taxpayer data.

Today the long-form writer takes PostalAddressCity, PostalAddressState, PostalAddressZipCode and SocialSecurityNo all from heding[43], and Email from heding[27]. The intended sources are heding[5], heding[74], heding[6], heding[13] and heding[4]. The short-form writer already uses heding[5] for the city, and its state element should read heding[74], so the two forms will agree. In the schedules the pattern repeats. The three RecaptureInvestmentCredits columns all use buffer4[1] for both the entity name and the EIN, and "Other" reads it as well. The medical and contribution deduction lines all read buffer21[1]. TotalTaxWithheld, Option and TotalInterestAddLine4and9 read buffer43[12..14], although the neighbouring columns sit at 109 and 110. I am pointing these at their own slots: names 1 to 3, EINs 4 to 6, Other 7, buffer21 49 to 58, and buffer43 112 to 114.

The second cause is the shared valor1 variable. The income-source chain over buffer1[12..16], the GovernmentContract chain over slots 17 and 18, and CreditClaimedForTaxes over buffer8[21] and [22] have no reset before them. When no box is checked they emit the previous field's value, such as the "Y"/"N" from AsumePayment or the filing-status digit. I could rewrite each chain with else branches, but an explicit valor1="" before each keeps the existing "last checked wins" rule. That is also how the RecaptureInvestmentCredits columns already start, and the short form's TypeAccount and ScheduleI FillIn should be cleared the same way. When two boxes are checked, the later slot still wins. I am leaving that alone.

A few reads point at the wrong record. The second student-loan line is gated on buffer3[0], the mortgage entity name, so it is written or skipped for the wrong reason. It should test its own FinancialInst slot, buffer3[36], trimmed like the first guard. The second dependent's Category reuses buffer35[8] and should use [17]. The contributor block takes SecondLastName from buffer35[1], the head of household's first name, and DateOfBirth from [109]. SecondLastName belongs at [109] and the date at [64]. Schedule M reads its Y/N and principal-industry flags from buffer22, the farming page, while its other fields come from buffer23. Those flags move to buffer23.

On the farming schedule, FarmingIncome and FillInHerePrincipalIndustry write the literal "Y|N" and discard the valor1 computed just before each. They should write that valor1. FarmingIncome keeps its " " starting value when neither buffer22[50] nor [51] is checked. I am not changing that.

Payment is the biggest block. AccountInNameOf stays on buffer1[1]. AccountNo and RouteNo come from buffer10[57] and [58], the account type from flags [59] and [60] with a reset first, and Amount from buffer10[50], the balance due. TransId, RecId, PaymentDate and PaymentTime will be empty strings instead of copies of slot 1, matching the short form.

The test should save distinct sentinels in each page, generate the long form and assert on individual element values, not on the document text as a whole. A value that only appears somewhere in the XML would hide exactly these slot mix-ups. I want a value in heding[27] that must not show up as Email. I also want slot 6 checked, so AsumePayment leaves "Y" behind while the income-source and GovernmentContract elements still come out empty, with FillingStatus set from slot 7. For the schedules, the test should check that the three entity columns differ, the second loan line appears only when its own name is filled, Schedule M's IncomeFrom follows buffer23[38], and Payment reports the Part5 account and the amount.